In the registration tests, the string passed as Subject_List to the page methods is assembled in three separate places. Each one repeats the same field order and the same "#" and "$" separators by hand. If the page script ever changes how it joins a subject group row, all three copies have to be found and kept in step, and one could drift without anyone noticing. I want this format defined once, so every test that builds a subject list, whether from filtered subject groups or from due-paper subjects, produces it in exactly the same way.

Right now the SubjectList helper fetches rows from Get_Subject_Group, filters them by subject code, and builds the Subject_List string. Each row becomes Sub_Group, Subject, Subject_Code, Course_ID, College_Code and Subject_Code_Deny joined with "#", and the rows are joined with "$". The PG test with due papers builds the same string by hand from the Get_Due_Paper_Subject_Data rows. The ex-student BA test also builds it inline, after filtering groups for "HIS". That makes three copies of a six-field format, and nothing ties them together.

The cause is plain. SubjectList combines fetching, filtering and formatting. The tests that need only the formatting step cannot reuse it. The due-subject rows come from a different page method, and the ex-student test calls Get_Subject_Group without a Gender argument, while SubjectList always passes one. So both tests copied the join expression.

The SubjectList signature suggests one option: widen it so it can skip the gender or take a different page method. That would make the helper harder to read for little gain. I'd rather pull out a small static Subjects function that takes an IEnumerable<JsonElement> and returns the joined string. SubjectList then becomes fetch, filter, and a call to Subjects. The two inline sites call Subjects directly, one on the due-subject rows and one on the filtered groups. This matches the existing Papers helper, which already formats rows into a string on its own. A short comment on Subjects should say that it mirrors how the page script joins a subject group row.

The output must not change. I keep the field order and both separators exactly as they are. Filtering stays with the callers, which keeps each test's selection logic readable where it is used. An empty sequence still gives an empty string, as string.Join did before. Missing fields still go through S the same way as today. No other file builds this string as far as I know, though a quick search for "Subject_Code_Deny" is worth doing to make sure.

This is a refactor inside the tests, so the existing assertions are what pin the behaviour down. The PG test's due-paper assertion expects exactly "4001" from Get_Due_Papers. The stored-result checks for both registrations rely on the papers fetched with the generated list. If those still pass, the shared formatter produces what the page methods accept. No new test is needed.